The client config holds a whole audio codec config object and a separate RTP depayloader config that is always left empty. Users only need to choose which codec the client uses, and that choice should be a plain setting they can read and save.

RadiusClientConfig now exposes AudioCodec as a get-only AudioCodecConfig instance. It also has an RtpDepayloader property whose initializer is empty, so it only ever holds a default RtpDepayloaderConfig instance. Both values are passed straight into the media controller setup in the GUI framework. As a result the saved settings carry structure nobody edits, and a get-only property cannot take a value from a settings reader that writes back through setters. I plan to replace the codec object with a settable AudioCodecKind that defaults to Uncompressed, and to drop RtpDepayloader altogether.

The media controller constructor has to take the codec kind and no longer take a depayloader config. Its callers need updating, and it probably has to build the depayloader internally. The using directives also change: BradaVan.Common.Configuration goes, and the new Configuration.Generic namespace comes in for the provider interface. A test should check that a new config defaults to Uncompressed. It should also check that a chosen codec kind survives a write followed by a read.